Integrating a cubic interpolation over its full range gives the wrong result. Only the intervals between points 0–1 and 2–3 are counted, and the middle interval 1–2 is skipped. Cubic integration should cover every pair of adjacent points, while bicubic spline integration keeps its current pairing.

`CubicIntegrate` and `BicubicSplineIntegrate` both call `PairIntegrate` with weight 1.0. That loop walks `_x` with `i += 2` and clips each pair `[_x[i], _x[i+1]]` to `[x0, x1]`, skipping it when `b <= a`. Stepping by two suits the bicubic case, which is built over pairs. For the flat-ended cubics, though, every adjacent interval carries its own segment, so the gap between point 1 and point 2 is dropped. The doc comment even advertises only (0,1) and (2,3).

I don't want to duplicate the clipping and summing. Instead I'll give `PairIntegrate` a step argument: 1 for the cubic, 2 for the bicubic. The bound `i + 1 < _x.Length` still keeps `i + 1` in range for either step. I'll also update the cubic doc comment to list (0,1), (1,2) and (2,3).

For a test, I'll integrate a four-point cubic built on x² from 0 to 3 and pin the result to 9.5. That probably goes through `Interpolation.Integrate`, and the routing there needs a quick check.